The 3D model debug scene cannot reliably show models or play story motions. When it downloads avatar model bundles, and when it downloads the story motion bundles picked from the motion list, the names it hands to the downloader are not the form the downloader expects. Bundles come back unknown and the models and motions fail to load. Downloads in this scene should name their bundles the way the rest of the game does, so each avatar's model loads and a chosen story motion plays on it.

The scene has three downloads. Two of them, one early and one later, pass `loader_.GetPathList().ToArray()` straight to the downloader. The story motion download takes `StoryMotionContiner.Instance.GetAssetBundleUrlArray()`. The raw loader paths are probably not the URL parts the download list is keyed on, which would explain the "Unknown filename" logs that the test now listens for. I'd rather not trust the separate URL array from the motion container either. `motionArray_` is already fetched right beside it, and building the list from each entry's `urlPart_` keeps the download matched to the motion structs the combo box uses. So I'm routing every name through `AssetBundleURLConst.Instatnce.GetAssetBundleUrlPart`: a `ConvertAll` on the loader's path list, and a `Select` over `motionArray_`. That way one conversion serves all three call sites, though I still have to change each source separately. The comment before the dictionary load should speak of bundle paths, not URLs.

The test needs to pin down several things. No "Unknown filename" message is logged for names these downloads pass. The first avatar's model and the motion list come up. Picking a story motion puts the expected override clip on the body animator, and the expected state plays. Then the same holds after switching to the second avatar. For the scene to build, the scene spec also has to cover `ModelParent.overrideAnimatorControllerList_` as an empty field.